The data-collecting code refers to registry access rights through its own friendly names, such as Read and Wow64_64Key. These do not match the Windows SDK names, and the same kind of Win32 definitions are probably spread across several places. All collectors should use one shared Win32 API definition with the standard names, such as KEY_READ and KEY_WOW64_64KEY. Behaviour must not change. A 32-bit process must still read the native 64-bit registry view, and users whose hives are not loaded must still have their profiles resolved.

In Init, this class ORs REGSAM.Wow64_64Key into the DefaultREGSAM of both HKLM and Users. That makes a 32-bit process read the native keys rather than the WOW64-redirected ones. When a SID is missing under Users, it opens the profile-list subkey with REGSAM.Read to get profileImagePath, then builds the path to NTUSER.DAT. I am moving these flags to the shared REGSAM in SCMLib.Win32Api, which uses the Windows SDK names. That means importing that namespace here and switching to KEY_WOW64_64KEY and KEY_READ. The other collectors need the same import. This file also needs SCMLib.DataCollecting.Common, probably for a type that now lives there, so I should check what still resolves from it. I could keep the old member names as aliases, but that leaves two vocabularies for one concept. If two REGSAM types can be reached from one file, the name probably becomes ambiguous, so the old definition should go once every caller is moved.

The real risk is in the values, not the names. The new KEY_WOW64_64KEY and KEY_READ must carry the same numeric values as the old Wow64_64Key and Read. The type must also stay a flags enum, so that |= still combines correctly with whatever DefaultREGSAM already holds. A test should pin down two things. First, a 32-bit build still reads a key that exists only in the 64-bit view. Second, a user with no loaded hive still resolves the right NTUSER.DAT path.